The static helper class uses vague or non-English parameter and local names: `i` for grenade counts, `kamera` for the camera object, `val` for serialized strings, and `fMI` for the returned method array. Anyone reading or calling these helpers has to work out from the bodies what each value means. I want these names to describe what they hold, and I want the redundant temporary in the string-deserialization helper dropped. Behaviour must not change at all. Saved PlayerPrefs keys, the 0-to-−1 mapping and all public method signatures, apart from parameter names, stay exactly as they are.

The helpers work, but they read poorly. `SetBomb`, `SetFlashbang`, `SetSmokeGrenade` and `SetFragGrenade` each take an `int i`. Each turns 0 into −1 and writes the value to PlayerPrefs under "Flashbang", "SmokeGrenade" or "FragGrenade". `SetBomb` switches on the name, and its "Frag_Grenade" case stores under "FragGrenade". `SetMainCameraGO` takes a parameter called `kamera`. `DeserializeBinaryDataFromPrefs` holds the stored string in `val`. `DeserializeBinaryDataFromString` copies its argument into `val` and uses it only once. The method-comparison routine ends by filling an array called `fMI`. None of these names tells a reader what the value is.

The fix is renaming and nothing else. The grenade parameter becomes `count`, since it is an amount, with −1 seemingly used when the player has none. The camera parameter becomes `cameraGO`, which matches the field `mainCameraGO` it is stored in. In the prefs deserializer the local becomes `_serializedItem`. In the string deserializer I drop the `val` copy and pass `serializedObject` straight to `Convert.FromBase64String`. I considered merging the three per-grenade setters into `SetBomb` or pulling the repeated zero check into a shared helper. That changes structure, so I leave it for later. I also keep the "Frag_Grenade" name against the "FragGrenade" key exactly as it is, because existing callers and saved data probably rely on both.

Edge cases: the `== 0` check and the −1 replacement keep their exact form, so a count of 0 is still stored as −1 and negative values pass through unchanged. The empty-string early return in the prefs deserializer still compares against `string.Empty`, and its missing-key path still leaves `mObj` untouched. I check that none of the new local names collides with a field in the class. `count` and `cameraGO` should be fine inside static methods, but `mainCameraGO` sits right next to the camera setter, so I look at it closely. The array rename only touches its declaration, the copy loop and the return.

Parameter renames can break callers in C# if any of them use named arguments such as `SetFlashbang(i: 3)`. Before finishing I search the project for named-argument calls to these methods. I expect none, but I have not confirmed it. No other files should need to change otherwise.

A test should pin down that nothing observable moved. Calling each grenade setter with 0 should store −1 under the same key, and a positive value should be stored unchanged. `SetBomb("Frag_Grenade", n)` should still write "FragGrenade". A base64 round trip through `DeserializeBinaryDataFromString` should return an equal object. `DeserializeBinaryDataFromPrefs` should leave the ref argument unchanged when the key is missing or empty.